Several server messages reach the client and change nothing on screen. When the server reports that a time-limited flash-sale offer's sold count has changed, the open offer row still shows the old remaining stock and button. When a daily vitality task's progress changes, its row keeps the old count. The reply to a first diamond purchase does not make the first-charge reward claimable. Players should see each of these updates as soon as the server sends it. The activity screen tests should then drive these states through the real server messages, not by setting player data directly.

Right now the handlers for VITALITY_CHANGE, TLA_SECKILL_NUM_CHANGE, BUY_DIAMOND and BUY_MONTHCARD are empty. The activity tests hide this. The first-charge test sets GameData.Instance.playerInfo.VIPFirstCanClaim = true by hand and then opens FirstChargeRewardState. The flash-sale and daily-task tests only check what the initial info message draws. None of them checks what a later change message does to a row that is already on screen.

The fix belongs in those handlers. The buy-diamond handler should set VIPFirstCanClaim when the reply has isFirst, and the month-card handler should do the same. The seckill handler should pass the change to the flash-sale panel's prop root, and the vitality handler should pass it to the daily-task panel's prop root. Both should act only when that panel exists and is active, so a message that arrives while the screen is closed does nothing. Keeping the row-update logic on the prop roots, not in the handler, keeps the mapping from server count to label next to the code that first draws the row. The other option is to store the counts in player data and wait for the next refresh, but then an open screen would stay stale.

The tests then use the real messages. For first charge, I feed SERVER_MSG_BUY_DIAMOND with result 0 and isFirst true in place of the flag assignment. The existing asserts must still hold: canClaimRewardRoot is active and cannotClaimRewardRoot is not. For the flash sale, offer 1 under mainId 7 currently reads "7/10", so the label shows what is left, not what has sold. I feed currentNum 10 and expect "0/10", the sold-out button showing and the claim button hidden. Then I feed currentNum 3 and the existing "7/10" and claim-button asserts must pass again. This checks that the row can go back from sold out to buyable, not just one way, so the update has to reset both buttons each time.

For the daily task, task 3 currently has a target of 1, so any change would complete it. Completion probably swaps the goto button for a claim button, which would mix a progress check with a state change. I raise its target to 2, so "0/2" becomes "1/2" after feeding VITALITY_CHANGE with id 3 and currentNum 1. The row stays unfinished, and the test pins down only that the progress label follows the server.

The same work touches other screens whose handlers are also empty. ONEKEY_ITEMS_CHANGE should update item counts and refresh the gem slots, and the alchemy reply should replace the weapon with its new attributes. The equipment tests cover those. The stage tests also wrap NextRequest in Assert.NotNull, so a request that is never sent fails the test instead of passing silently. This file's checks should stick to the activity rows and the first-charge claim.